Test method names across the tool, level and menu test classes carry a numeric "JobNN_" prefix, such as Job17_ or Job22_. The numbers describe a work list that means nothing to someone reading test output or the code. Tests should be named only for the behaviour they check, so that names stay meaningful and readable.

Each [Fact] in ToolJobTests is named with a "JobNN_" prefix followed by a descriptive phrase, for example Job18_DlcDownloadsWithProgressThenItsMissionLoadsFromTheBundle. The number adds nothing: the rest of the name already says what the test checks. The numbers are also interleaved across classes, with 17, 18, 21 and 22 here, 08 to 16 in LevelJobTests, and 01 to 07 plus 19, 20, 23 and 24 in MenuJobTests. So they imply an order and grouping that the classes do not follow. I drop the prefix and keep the descriptive part exactly as it is. I do not renumber or regroup, because renumbering would keep the meaningless part and invite churn the next time a test is added.

Only method names change. The bodies, the Active helper and the [Fact] attributes stay the same. The same rename has to happen in the level and menu test classes. Before finishing, I should search for anything that refers to the old names, such as test filters or scripts, and check that no two names collide once the prefix is gone. There is no new behaviour to pin down. It is enough that the same set of tests runs and passes under the new names.